The wardrobe carousel view is hard to read and easy to misread. Several locals have names that say nothing about their role, like numbered "item" variables and a "rate" that is really a scale. One method's boolean parameter is named as if it meant "locked", but the method treats true as unlocked, so a reader can easily get the lock/play button logic backwards. I want the names to describe what each thing is and the small redundant temporaries tidied up. Runtime behaviour must stay exactly the same. The related controller and reward code should get the same naming cleanup.

Today the view builds the carousel by instantiating `prefab` once for the leading "none" entry and then, for each content slot, instantiating one prefab for the item and a second one that it parents under the item, names "icon locked", sizes to 100 and tints. These are held in `item1` and `item2`. The names hide that the first is the none option (it gets `noneSprite` and sits at index 0 of `items`) and that the second is a lock overlay. I'll rename them `noneItem` and `lockIcon` so the loop reads as what it builds.

The scaling loop reads each item's `localScale` into a variable called `rate` and lerps it toward either `Vector2.one` or `Vector2.one * scaleSize`. It is a scale, not a rate, so it becomes `scale` in both branches. The lerp factor of `Time.deltaTime * 10f` and the targets stay as they are.

The one that matters most is `SetButtonStatus(bool islocked)`. It activates `lockedGo` when the argument is false and `playGO` when it is true. So passing true shows the play button, which means true really means "unlocked". The name says the opposite, and anyone reading a call site would think the button logic is inverted. I could flip the logic to match the name, but then I'd have to change every caller and risk the state going the wrong way. Renaming the parameter to `unlocked` fixes the meaning without changing any behaviour, and positional callers need no edits. I still need to search for any call that uses a named argument, `islocked:`, because that would stop compiling. I'm leaving the `== false ? true : false` ternaries alone. Simplifying them is tempting, but it isn't needed for clarity here, and keeping them avoids any accidental inversion.

`JumpToItem` and `LerpToItem` each build a `Vector2` in a throwaway local (`vector`, `ap`) and then assign it to `panel.anchoredPosition`. Assigning the new vector directly is equivalent and shorter. Since `anchoredPosition.y` is read before the assignment either way, the result is identical. The rest of `LerpToItem`, the sqrMagnitude distance check against `center`, doesn't change.

All of these are locals or a parameter, so Unity serialization and inspector references are unaffected. The same cleanup belongs in the companion files. In the wardrobe controller, `SetSize(currentType)` only returns a size that gets passed to `ResizeTransform`, so it reads better as `GetSize`. That rename has to cover its definition and all three call sites, or the build breaks. The controller's `i`/`j`/`k` become `headIndex`/`bodyIndex`/`feetIndex`, and `item2` becomes `adm`, with its uses in `GetDescription` updated to match. In the reward view, `randomHat` picks from `rareItemList`, which isn't limited to hats, so it becomes `randomIndex`. I should grep for any other reference to `SetSize` before renaming it.

There is no new behaviour to assert, so the check is that nothing moved. It has to compile cleanly, and in play mode the wardrobe should behave as before. The none entry is still at position zero with its tint, and each item still has its lock child. Focus scaling still eases the same way. Jumping and lerping still land the panel on the chosen index. Most important, an unlocked accessory still shows the play button and a locked one shows the locked object. A test that calls `SetButtonStatus(true)` and expects `playGO` active and `lockedGo` inactive would pin down that meaning.